The radar server has several quiet faults. The SOG/COG sender thread stops for good if no vessel is present when it first looks, and after an error it retries with no pause. The watchdog swallows errors without logging them. Super Rain values are saved under the FTC setting and overwrite it. Changing the STC Rain mode sends a Super Rain command. Changing the gain mode resets gain to its default instead of the user's last value. Shutdown leaves some event handlers attached. Each of these should behave correctly and log what goes wrong.

The SOG/COG loop reads NavSpace.Vessel on each pass. When it is null, the loop hits a bare break, so the sender thread ends for the rest of the session. The vessel may simply not be set up yet at startup, so a null vessel should mean "try again later". I will wait on _StopSogCog for _SendSogCogToTheRadarNetworkModuleTimeInterval and continue, and break only if the stop event fires. The catch block has the same kind of flaw. It logs a fixed message and loops straight back into the try, probably with no pause, so a lasting fault would spin the thread and flood the log. I will catch Exception, add ex.Message to the log line, then wait the same interval on the stop event before retrying. That wait sits in its own try, and a ThreadInterruptedException there ends the loop, because an interrupt during shutdown must not escape the thread.

The watchdog loop has a bare catch that swallows everything, so failures never show up. I will catch ThreadInterruptedException on its own and leave it swallowed as it is today. Every other exception gets logged as "Radar watch dog error", then the loop waits 5000 ms on _StopWatchDog. That keeps a repeating fault from spinning and still lets shutdown through promptly. The installation-settings block also has an empty catch. That one only needs an Error line on _TraceLogFilter with the message.

The settings bugs are plain typos. SetSuperRain stores its value through UpdateGlobalSettings under "FTC", so every Super Rain change overwrites the FTC setting. The key should be "SuperRain". The STC Rain mode handler builds stcRain from the last-set or default value, then calls _NRControl.SetSuperRain, which is the wrong radar command. It should call SetSTCRain. The gain-mode handler always reads _SettingsLoader.GetDefaultValue("Gain"), so switching between manual and auto gain throws away the operator's gain. I will use GetLastSetValue("Gain") and fall back to the default only when it is null or empty. That matches how the STC Rain handler already falls back to its default.

On disposal, the RadarState unsubscription block detaches setup, properties, config and diagnostics handlers but not RadarAlarmSetupChangedEvent. I need to check where that handler is attached. If it is attached alongside the others, it should be detached alongside them too. Dispose also never removes the NetworkChange.NetworkAvailabilityChanged handler. NetworkChange is static, so that handler keeps the disposed singleton reachable and could call into it later. I will detach it after HandleMasterOrNetworkUnavailable. Setup properties that parse antenna height and parking angle with Convert.ToDouble also need CultureInfo.InvariantCulture, so that comma-decimal locales do not break installation settings. That belongs to the same cleanup but lives in another file.

The existing settings test expects "FTC" to be "6" after its command sequence. It only passed because Super Rain was landing in the FTC key. Once the key is fixed, the expectations should list FTC and SuperRain as separate values, 5 and 6. I also want a check in the initialisation test. It should capture the trace while calling QueryInitialisation and assert that SetSTCRain appears and SetSuperRain does not, which pins the wrong-command bug.

Worth checking where possible: the SOG/COG thread keeps running while the vessel is null and starts sending once it appears. A thrown exception leads to a pause rather than a tight loop. Stop events still end both loops quickly. A gain-mode change keeps the last gain value. Those loop behaviours are timing-dependent, so I may cover them with targeted runs instead of the fixture suite.